When an invalid m4m:// host link is followed from inside an open web console page, the error alert that should explain the problem does not appear over that page. The user should see the alert on top of the screen they are looking at, so they learn why the link failed.

Today the link handler in the list screen calls PresentViewController on itself to show the error alert. That only works when the list is the visible screen. When the link is followed from a console's web view, the list is buried in the navigation stack, so the alert is probably shown nowhere useful or not at all. In the list handler I'll present from NavigationController.TopViewController instead. A similar problem exists in the screen that shows why a session ended. There I'll present from itself when View.Window is not null, and otherwise fall back to Global.GetViewController(). That covers the case where the user has switched tabs, and its test now selects tab 0 first.

I'll rewrite this test so it reproduces the real path. It stores credentials, opens a console, dismisses the transport layer security alert, then follows each invalid link through WebView(web).FollowLink. It then asserts that the alert's PresentingViewController is the console itself, not just that some alert text appeared.